Three robustness problems in this helper need fixing. Creating a marked root folder fails when the app temp folder and the target root are on different volumes, because a directory cannot be moved across drives. It also leaves a stray temp folder behind whenever the move fails. Reading sandbox tables in parallel uses one SQLite connection from many threads, which is unreliable. Cleaning up mirror files throws if the user's mirror directory does not exist. The wanted outcome is that all three paths succeed, or fail cleanly, without crashes or leftover debris.

Today the root-creation routine builds a folder under PATH_APP_TEMP, writes the ADS mark onto it with NTFSUtils.WriteAdsString, and then calls Directory.Move into root. The point is that root never shows up without its mark. But Directory.Move cannot cross volumes. If the temp path and root sit on different drives, the move throws. The temp folder is then orphaned, because nothing deletes it.

I want to keep the build-then-move design, since it is what guarantees the mark is there. So I'll compare the path roots of the full temp path and the full root path, ignoring case. If they match, I keep using PATH_APP_TEMP. Otherwise I build the temp folder in root's parent directory, which is on the same volume by definition. Copying across volumes instead would lose the all-at-once appearance, so I'm not doing that. I'll also wrap the move in a catch that calls IOUtils.DeleteDirectoryQuietly on the temp directory and then rethrows. That covers the existing-root case the comment mentions, and any other failure. One edge case remains: if root has no parent, GetDirectoryName returns null and Path.Combine would throw. That probably only happens for a drive root, so it still needs a look.

In the table scan, Parallel.ForEach builds a SQLiteCommand on the shared connection from every worker. The comment even says so, but a single SQLiteConnection is not meant for concurrent use. I'll give each iteration its own SQLiteConnection built from connection.ConnectionString and open it inside the using block. I'll update the comment to match. The per-table try/catch and the ConcurrentBag stay as they are. Each connection must point at the same database file, so I should check whether anything in the connection string (an in-memory source, or a password set some other way) would not carry over.

For mirror cleanup, Directory.EnumerateFiles throws if user.MirrorDir is missing. I'll enumerate only when the directory exists, and otherwise loop over an empty array. Tests should cover four things: creating a root on a different volume from temp; that no temp folder is left behind when the root already exists; that a parallel scan over many tables returns every entry; and that cleanup runs quietly when there is no mirror directory.